March routes heading for my own city are not picked out as attacks. The check that chooses the attack route sprite, and the paired check that answers true for such routes, compare the route's action type against a march-type enum instead of the route action enum. Marches against my city should show the attack sprite reliably.

Two places compare route.ActType against (int)ProtoBuf.MarchType.March_Attack and also call IsMyCityPos(route.ToX, route.ToY). The first returns marchRouteInfo.AttackRouteSprite and the second returns true. ActType probably holds a route action value, which would make March_Attack the wrong enum. Its integer may not match the route action for a city target, so the check can fail or succeed for the wrong routes. Comparing against PBMarchRouteParam.ActionType.City matches the meaning we want: the route's action targets a city, and IsMyCityPos narrows that to mine. I keep the int casts because the two enum types differ.

Both checks have to change together or the sprite and the boolean will disagree. I still need to look for any other comparisons of ActType with MarchType values elsewhere. A test should build a route with ActType City aimed at my city position and expect the attack sprite and true. It should also check that a City route to another position skips this branch.